The scrip-ID lookups in the order view model filter the derivative, currency and commodity master dictionaries through properties with unreadable Hangul names. Their comments repeat those names, so nobody can tell what a lookup compares or returns without tracing each alias back to the master classes. The lookups should read in terms of the contract's real fields: segment, complex instrument type, expiry, strike and scrip ID or description. The selected identifier must stay exactly what it is today for every instrument type and segment, including pair options, straddles and commodity contracts.

Each branch of the scrip selection logic does the same thing. It converts StkPriceSelected into a long strike price scaled by 10 to the power of DecimalPoint. If ScripIDColl has entries, it filters the relevant master dictionary's Values and sets ScripIDSelected with FirstOrDefault. Otherwise it sets ScripIDSelected to string.Empty. The filter matches on segment, on a complex instrument type equal to 10, on expiry and on strike. Every one of those members is a Hangul-named alias, and the comments repeat the same names, so the intent can't be read from this file.

In the master base classes these aliases are one-line expression-bodied getters. For the derivative and currency classes they forward to ScripSegment, ExpiryDate, StrikePrice, ComplexInstrumentType and ScripId. The alias used for regular options and the one used for pair options both forward to ScripId, so the "different" identifier that pair options supposedly use is the same field. On the commodity class the aliases forward to ScripSegment, Expiry (not ExpiryDate), StrikePrice, ComplexInstrumentType and ScripDesc. Because the aliases add no logic, naming the real properties directly in the lambdas changes no behaviour. It only makes the comparisons readable and lets me drop the aliases from the master classes.

I'm choosing this over keeping the aliases and just adding comments, because the comments already exist and are useless while they cite unreadable names. Two names for one field also invite someone to "fix" a pair-option branch that isn't actually different. I'll rewrite the comments with the real names too. The pair-option comment will then say the identifier comes from ScripId rather than ScripId, which is at least honest about both paths reading the same field. The commodity comment will name ScripDesc.

The commodity branch needs care. Its expiry property is Expiry, not ExpiryDate, and its identifier is ScripDesc, so a blind search-and-replace from the derivative branches would either fail to compile or select the wrong field. In this pass the commodity strike comparison still goes through the 싲싾싌 alias, which stays on ZALVITROCommodityMasterBaseCO. That branch therefore still compiles and behaves as before. It probably deserves the same treatment later, but I'm leaving it out of this change. The aliases removed from the derivative and currency classes must have no other callers, and I still need to search the solution for each removed name before deleting them.

The edge cases carry over unchanged. FirstOrDefault still yields null when nothing matches, so ScripIDSelected can be null as well as empty. An empty or null ScripIDColl still gives string.Empty. The strike conversion still goes through Convert.ToDouble and Convert.ToInt64 and can still throw on a bad StkPriceSelected. ComplexInstrumentType on the commodity class is a settable int that no commodity master file fills, per its own summary. The equality check against 10 therefore behaves exactly as it did through the alias.

A test should pin down that for a fixed segment, expiry and scaled strike, the derivative and currency branches return the matching ScripId for both plain options and pair options or straddles, and that the commodity branch returns ScripDesc. It should cover an entry whose ComplexInstrumentType isn't 10 being skipped, and a non-matching strike leaving ScripIDSelected null. It should also check that an empty ScripIDColl produces string.Empty. Comparing these results before and after the rename is the real guarantee that nothing moved.